The supply items (tickets, training stones, jewels and seeds) are still grouped under the catch-all `User` container. Every caller has to reach in with qualified names such as `User.SupplyDatabase` and `User.Ticket`. The rest of the data layer is being split into standalone, per-domain database classes, for example the royal shop lookups. Supplies should follow the same pattern, and the supply status popup should use them directly. The popup must behave exactly as it does now: the right name and count for each of the four supply kinds, and zero when the player owns none.

Today `SupplyStatusInfo` switches on the item's `ItemStatus.ItemStatusType`. Each Mst/Trn pair maps to a `def.SupplyType`. It calls `User.SupplyDatabase.GetStack` with that type and the id cast to int, then casts the returned `User.Supply` to the matching concrete type. One of four `SetInformation` overloads then fills `supplyNameText`, `supplyCountText` and the other fields. The logic is fine. What has to change is where these types live. The supply database access and the `Supply` hierarchy are moving out from under `User` to the top level. The new `SupplyDatabase` is a plain public class with a static `GetStack(def.SupplyType, int)` that returns `Supply`, plus a `GetTicketStack` helper. Once that happens, every `User.`-qualified reference in this file breaks.

I could keep a thin `User.SupplyDatabase` forwarder so this file compiles untouched. That would keep the old grouping alive, though, and leave two ways to reach the same data. I would rather change the call sites. In this file that means the four `GetStack` calls, the four casts and the four overload signatures all drop the `User.` qualifier. The switch structure, the `OpenAnime()` call and the bodies of the overloads stay the same. The ticket overload keeps reading `Count` while the other three read `count`, which matches the existing field names.

The edge cases are mostly about what `GetStack` now returns. For a ticket it delegates to `GetTicketStack`. For the other three it left-joins the master table with the stack table, so an unowned item comes back with a count of 0. It also returns an empty instance of the concrete type when the master row is missing, rather than null. It returns null only for an unknown `SupplyType`, and this switch never passes one. The casts therefore stay valid, provided `Ticket`, `TrainingStone`, `Jewel` and `Seed` all still derive from `Supply` after the move. That still needs a look. I also need to check that the unqualified names do not collide with a same-named type pulled in by a `using` directive in this file or elsewhere, for example under the `mst` or `trn` namespaces. Every other `User.Supply*` caller in the project has to be updated the same way.

Testing has three parts. First, the project compiles with no remaining references to the old `User` supply types. Second, opening the status popup for each of the four supply kinds shows the correct name and count. Third, an item the player has never obtained shows a count of 0 instead of failing.